The main-window tests each build their own FrmSyrevik on the test thread and close it afterwards, while other tests already drive a shared application window on its own UI thread. With both approaches in one run, windows from different threads and tests can overlap and interfere. The main-window tests should check the same controls and cyclus layout against the shared application window, so the whole test suite runs reliably together.

Right now MainWindow_OpensWithItsControls and MainWindow_SetUpCyclus_ShowsTheDaysFromTheFirstDay each create a FrmSyrevik titled "Syrevik" on the xunit thread. They call Show and Application.DoEvents or SetUpCyclus, assert, and close it. The App helper already keeps one form running on a dedicated UI thread, and other tests use it. A second main window on another thread probably competes with it for the same store, IPC and UI resources, and the calendar's UI thread can meet a test's forms.

I'll run both tests through App.Do and read App.Form, so all work happens on the shared form's thread and nothing is closed at the end. The title assertion goes, because the shared window is not built by this test with the "Syrevik" argument. Its title may also have been changed by an earlier test. The first test still calls TestDirs.Use() because it needs dir to find the trace log and check that "FrmSyrevik init" is not in it. The second test no longer needs its own TestDirs.Use(), since App's one-time setup prepares the store. That setup should also call IpcPorts.Use() before Store.New().

A shared form has knock-on effects. With parallel tests, two tests could drive the one window at once, so I'll disable test parallelization for the assembly. The ExportNFP test's timer closes every open form, and that would now include the shared main window. It has to close only modal forms. The tests should keep checking the node, tab, series, item and column counts, the save menu text, the "T 0" column name, the cyclus column count, and that the first cell holds no value.